The shared common library that Tool_Asset_Manager builds on now uses a different namespace, and its table catalog class has a different name. The asset reservations grid still imports the old namespace and builds its columns, parent link, table name and sort order through the old catalog name, so the tool no longer compiles against the current library. The screen needs to work against the renamed library and behave exactly as before: same columns, same hidden fields, same joins, same link to the parent asset, and reservations still listed newest start date first.

This grid sets up a reservation list under an asset. It imports VinitySoftCommon and reaches every table definition through TablesVSOFT. It adds areNoSeq, then the shared asset and person fields from App, then areDateDebut, areDateFin and areNote. It keeps assInactif and a few App fields as hidden data. It links to the parent through areNoAssets, reads from the main table of TAM_AssetReservation, and sorts on areDateDebut descending. Apart from the SQL join text and the fields taken from App, everything it knows about table and column names comes from that catalog class.

The problem is not in this screen's logic. The common library now lives under ZalteLinCommon, and its catalog class is TablesRENTAREL where it used to be TablesVSOFT. The old using directive and every TablesVSOFT reference therefore fail to resolve. The fix is to move the import and each qualified reference to the new names. The member names below the catalog stay the same: TAM_AssetReservation, TAM_Assets, their fields, NomChamps, GetListeChamps and sMainTableOnly.

I could keep the old spelling by adding a using alias that maps TablesVSOFT to the new class, or by adding some compatibility layer in the library. That would be a smaller edit here. But it would leave two names for the same thing across the project, and other files do not use the import alone. A report class inherits from VinitySoftCommon.AfficheRapport with the full namespace, and the assets grid calls VinitySoftCommon.ManipulationsDBase directly, so an alias would not cover those cases. A straight rename everywhere is clearer and easier to search. I will also use the new names inside the interpolated sReqOrderBy string, where the catalog is only reached through the field's NomChamps.

Some things must not move. The sReqJOIN text is raw SQL with literal table and column names: TAM_Assets, SF_Manufacturier, Conducteurs, areNoAssets, assNoSeq and coNoSeq. Those are database names, not library names, so the string stays as it is. The App-provided fields, such as cdsAssets, cdsConducteurNumeroEtNomConducteur and cdsAssetEtEmplReservation, go through App and are untouched here. The existing comments describe current behaviour: the shared-instance title on the person column, and the inner join that drops reservations whose asset row is missing. They stay accurate after the rename. I am not changing that behaviour in a rename pass.

Other parts of the project need the same treatment. The assets grid, the maintenance-detail grids and the movements report all carry the old namespace, either as imports or as fully qualified references. The assets grid also reads DBaseVSOFT.bModeAssetsMultiple_TAM, and that mode flag probably has a new home in the renamed library. I still need to check its new name rather than guess it. A project-wide search for VinitySoftCommon, TablesVSOFT and DBaseVSOFT should come back empty when I am done. That search should include XAML namespace mappings, which probably reference the old assembly or namespace as well.

The first check is a clean build of the whole tool with no old identifiers left. After that, a quick run of the reservations screen under an asset should confirm the visible columns and their order. It should also confirm that only that asset's reservations appear, that rows come newest start date first, and that the hidden inactive-asset and location fields are still in the row data. Any test that builds this grid's field list can pin down the column names and the ORDER BY text, so a future library rename that breaks them shows up immediately.